Two parts of the blouse full-screen view have no tests that drive them the way a user does. The first is drawing a line from the toolbar and then aligning it. The second is opening a saved pattern file into the drawing. If the toolbar wiring, the command-line prompts or the click handling behind them break, nothing catches it.

I want coverage that proves three things. Line and Align start from their toolbar buttons, show their prompts, and act on the clicks the user makes. Align moves the selected line onto the target points. Open loads a file picked through the folder tree and places its pieces beside the existing ones without overlapping them.

The view tests already open a chart through SloperTests.OpenChart, go to blouses from the welcome form and open frmBlouses. None of them goes into full screen and uses the drawing tools. In the shared click handler, Align counts clicks in glClickCount. Clicks 1 and 2 pick the source points and clicks 3 and 4 pick the target points. After the fourth click it resets glClickCount and glToolID to 0. I am also putting an Add Text case (2241) into that same Select Case, so its comment no longer says that only Align uses clicks there. That is one more reason to have a test that holds Align's four-click sequence in place.

For Line and Align I drive everything through frmFullScreen.btnLine, btnAlign and CADAll.ClickAt. I don't call the command routines directly. The point is to cover the toolbar hookup and the lblCmd prompts too, so the test checks that the prompt starts with "Draw Line:" and then "Align (AL):". It also checks that finishing the line clears lblCmd and adds exactly one entity.

I draw the line from (200,200) to (210,200), take its handle with cad.Last, and click its midpoint (205,200) to select it before pressing Align. The source picks are the line's own ends. The targets are (200,220) and (200,230), so the line should end up vertical at x=200 from y=220 to 230. I round the extents to six places because the rotation probably leaves floating-point noise. With exact equality the test would fail for the wrong reason.

For Open, I record the entity count and the largest right edge over every entity that has extents. Then I save the current drawing with SaveLAS as Pieces.pat under the system path's Patterns/Women/Blouses. Opening it back should double the entity count. Every new entity should have its left edge past the old maximum right edge, which is what "beside the pieces" means. I collect the edges with a small local function that walks First/Next, so I don't have to add a helper to the CAD control.

The open dialog is modal, so I hook its Shown event and drive it from there. I start at TreeView.Nodes(2).Nodes(0), which is probably the drive, and select child nodes level by level until a node's Tag equals the target folder. I do this instead of jumping straight to the path because the tree probably fills child nodes only when a node is selected. The match compares tags with the trailing slash trimmed and one slash put back on both sides. That way a sibling folder whose name starts the same cannot be chosen by mistake.

Once in the folder, I select the Pieces.pat item in lvwFiles and press btnOpen. The new ShowAllFiles option will probably affect which files that list shows, and I still need to check that .pat files appear with the default setting. Both tests also assert that no error.txt appears in gsSystemPath, so an error that gets logged and swallowed still fails them. Each test ends by pressing btnDone and disposing frmBlouses and frmMain, the same way the existing tests clean up.